The spin-wheel code uses misleading variable names. `tickTime` holds degrees of rotation, not a time. `sectionLength` holds how many sections the wheel has, not how long a section is. There is also an unused `System.Collections.Generic` import. Please clean this up so the tick and payout logic reads as what it does, with no change to how the wheel spins, ticks or pays out.

In the spin routine, the tween's update callback adds the absolute change in the wheel's z rotation to `tickTime`. When that reaches 50, it plays `soundSpin` and resets. So the value is really degrees turned since the last tick, and I'll rename it `degreesSinceTick` to match the comment already there about 50 degrees of turning. `sectionLength` is the number 6. It divides 360 to give `sectionAngle` and sets the index formula `(count - floor(...)) - 1`, so `sectionCount` is the accurate name. I'm renaming rather than adding comments because the comments already explain the intent, and it's the names that contradict them. I'll also drop the `System.Collections.Generic` using. The file needs only `System.Collections`, probably for the coroutine, but I'll let a compile confirm nothing generic is still referenced.

This is a pure rename, so the behaviour has to stay exactly the same. The 50-degree threshold, the integer division 360 / 6 giving 60, and the index arithmetic keep their current values. The comment's worked example (start 100, offset 290, index 5) still applies unchanged. Both names are locals, so nothing outside this method should be affected. A test, if there is one, should check that index for those inputs and that each index still maps to the same coin amount in the switch.